The test methods in MenuTests, and likewise in the level, endless, second-set and world test classes, start with codes such as J1_, J2_ or J18_. Those codes mean nothing to anyone reading a test report or the code, and several tests share the same code. The request is to give every test a plain descriptive name that reads as a sentence about the behaviour it checks. Test output then makes sense without an outside lookup table. Nothing the tests check should change.

Every [Fact] in MenuTests is named with a J-number prefix and then a readable phrase: J1_language_buttons_set_the_menu_and_level_captions through J7_interstitial_shows_on_starts_1_8_15_when_ready. The other test classes follow the same pattern, and some prefixes repeat. J8 covers three LevelTests methods, and J10 and J14 each cover more than one. So the prefix is not a unique ID. It is only a grouping code, probably tied to a checklist that the tests themselves never explain. In a test runner it sorts and labels tests by an opaque number instead of by the behaviour being checked.

The simplest fix is to strip the J-prefix and capitalise the first word of what is left, so Language_buttons_set_the_menu_and_level_captions. The existing phrases already describe each test well. I considered keeping the grouping through a Trait attribute or nested classes, but nothing in the test bodies uses it. A grouping nobody can decode is not worth carrying over. I will change only the names and leave the bodies, the Load and Do calls and the assertions alone.

A few checks are needed. After removing prefixes, two methods in the same class must not end up with the same name. The shared J8, J10, J14, J18 and J19 prefixes already sit on different phrases, so that looks fine. Any runner filters or CI scripts that select tests by "J" prefix still need a look, because they would silently match nothing afterwards. No new test is required. The existing suite should run with the same count and the same results, just under the new names.